On the profile screen, the navigation actions (reset password, reset language, show ID card, show current location) get the busy flag backwards. They clear it before navigating and set it afterwards, so no busy indicator shows while the page loads. The screen is then left stuck in a busy state after the new page opens. The busy state should be on only while navigation is in progress.

Each navigation handler in this view model does the same three things: set IsBusy to false, await Shell.Current.GoToAsync to a route under //HomeView/ProfileView, then set IsBusy to true. This covers the password-reset Command and the ResetLanguage, ShowIdCard and ShowCurrentUserLocation methods. The order is inverted. The flag ends up true once the user arrives, so anything bound to IsBusy stays stuck, probably a spinner or a guard against repeat taps. The fix is to set IsBusy true before the await and false after it, in all four places. ShowIdCard and ShowCurrentUserLocation both go to UserLocationMapView. That looks odd for the ID card, but I am not changing the routes here.

I am not wrapping the navigation in try/finally, which the other view models suggest. A throwing GoToAsync would still leave the flag set, and that is worth a later look. A test should check that IsBusy is false after each action completes.